After importing a registry file, the success and failure messages do not say which file was imported. When an import fails, users cannot easily tell which file caused the error. Both messages should name the selected file. The failure message should still include the error text.

Right now the import handler calls WindowsCE.Win32.Registry.ImportFromFile with ofd.FileName. On success it shows Resources.RegistryFileImportSucceeded as-is. On failure it formats Resources.RegistryFileImportFailed with only ex.Message. So neither message carries the file path, even though the dialog still holds it. The fix is to pass ofd.FileName into string.Format in both places. For the failure case the file name becomes argument {0} and ex.Message moves to {1}. That means the resource strings have to change with the calls. The success text needs a {0} placeholder. The failure text needs its existing placeholder renumbered to {1} and a new {0} added, and any localized copies need the same update.

If a resource is left with a mismatched placeholder, a {1} never appears and the error text silently drops. A leftover {2} would throw a FormatException inside the catch block. In the catch, ofd.FileName may be empty if the exception was thrown before a file was chosen, so that message should still read sensibly. Tests should pin the formatted text for both paths, including the exception message in the failure case.